CoverPanel fetches its CanvasGroup in two places, and onPause, onResume and onExit each carry a null guard that makes them do nothing if the group is missing. The panel's lifecycle should rely on a single, clearly documented point where the CanvasGroup is obtained, without the redundant checks.

Today CoverPanel has a Start that fetches the CanvasGroup if canvasG is still null. onEnter also fetches it, as its doc comment says, because the panel can be entered before its first Start. onPause, onResume and onExit each return early when canvasG is null. Since the panel is entered while still inactive, and onEnter is what activates it and obtains the group, Start never does any useful work. The guards also only hide a broken call order, where a pause, resume or exit would silently do nothing.

I'm removing Start and the three null guards, and rewriting the onEnter comment so it says onEnter is the one place the group is fetched and that the other callbacks only come after it. The remaining risk is a caller invoking onPause, onResume or onExit before onEnter. That would now throw a NullReferenceException instead of silently doing nothing, and I think a loud failure is better. The panel manager's call order still needs a look to confirm onEnter always comes first. A test should enter the panel and then check that pause, resume and exit set blocksRaycasts and alpha as expected.